The room-related send methods in RoomManager pass bare numbers as message command IDs to the game server: 710, 662, 720, 690, 740, 750, 763, 760, and 4270 for the SanGong room config. Nobody can tell from the call site which protocol command a number means. A mistyped or outdated number still compiles and only shows up as a silent failure at runtime. The other managers have the same problem. Each send should name its command symbolically, matching the protocol's command definitions, so the code is readable and a wrong ID can be caught by reading the code or by the compiler.

Right now every request method in RoomManager builds its protobuf request and calls SocketService.SendMessageToGameServer with an integer literal. For example, SendStartReadyRoom uses 710 and SendQuickRoom uses 662. The disband family uses 740, 750, 763 and 760, and the SanGong config path sends req1 with 4270. The numbers are the wire-level command IDs, but nothing ties them to the protocol definition. A reader has to cross-reference some external table to know that 763 is the cancel-dissolve request and 760 is the reject. Those two are easy to swap by accident.

The root issue is that the IDs exist in two places: as named values in the command enums and as copied magic numbers here. I want the call sites to refer to the enums directly. For platform-level room operations that is PlatformCmd, with CMD_ROOM_START_READY_REQ, CMD_ROOM_QUICK_REQ, CMD_ROOM_LEAVE_REQ, CMD_ROOM_CREATE_REQ, CMD_ROOM_DISSOLVE_REQ, CMD_ROOM_DISSOLVE_AGREE_REQ, CMD_ROOM_CANCEL_DISSOLVE_REQ and CMD_ROOM_DISSOLVE_REJECT_REQ. For the game-specific config message it is SanGongGameCmd.CMD_ROOM_SET_CONFIG_REQUEST_REQ. SendMessageToGameServer takes the ID as a ushort, so each enum value needs an explicit (ushort) cast.

I could instead add local const fields in RoomManager named after each command. That would still duplicate the protocol table and could drift from it. I could also change SendMessageToGameServer to accept the enum type. But commands come from several enums (PlatformCmd, SanGongGameCmd, OxGameCmd, GodGameCmd, RunnerGameCmd), so one enum parameter doesn't fit, and an overload per enum is more surface than this needs. Casting at the call site keeps SocketService unchanged and works for every enum.

The main risk is an enum member whose value differs from the literal it replaces. The behaviour change would be invisible at compile time, because any valid member casts cleanly. So I have to check each mapping against the enum definitions: 710, 662, 720, 690, 740, 750, 763, 760 and 4270 must equal the values of the members I pick. The cancel/reject pair (763 vs 760) and the agree/dissolve pair (750 vs 740) need particular care. I should also confirm that SanGongGameCmd resolves in RoomManager without qualification, probably through a using directive for the SanGongGame namespace. The same members must also fit in a ushort, which these values do. SendRoomCreateConfigGet and any other sends further down the file still need a look in case they use literals too.

The same cleanup should go through the other senders so the codebase is consistent. In BattleManager that covers the Ox, God and Runner battle requests, the SanGong ready request, and the expression and word sends. UserManager's login-server and game-server calls need it too, including version info, user verify, room join, unlogon and game-server verify. So does the SanGong battle extension class with its operator, MuShi and add-score requests. Any literal left behind keeps the confusion alive, so I'll search the project for remaining numeric arguments to SendMessageToGameServer and SendMessageToLoginServer.

A test should pin down that each send method emits exactly the command ID it did before. One way is a fake or intercepting SocketService that records the ushort passed, called once per method. The test should assert SendStartReadyRoom records 710, SendQuickRoom 662, SendLeaveRoom 720, the create method 690, and the disband/agree/cancel/refuse methods 740, 750, 763 and 760. The SanGong config path should record 4270. A simpler guard asserts the numeric values of the enum members directly, so a later renumbering of the enum is caught.